On Mono, reading favorites fails or finds nothing because the system reports no Favorites folder, so the path comes back empty. Favorites should instead be read from the folder Windows uses, Favorites inside the user's profile, so they work the same on every platform.

ReadFavorites takes its root from Environment.GetFolderPath(SpecialFolder.Favorites). On Mono that call returns an empty string, because the platform defines no such folder. The root is then empty, the later offset math that strips the root and its separator is wrong, and the walk has no folder to scan. I want one property, FavoritesFolder, that returns the system path when it is non-empty. Otherwise it combines the UserProfile folder with "Favorites", which matches the Windows layout. I prefer a shared property over an inline check in ReadFavorites because other code that writes or deletes favorites probably needs the same folder. Those callers still need a look so they all go through it.

The fallback folder may not exist on disk, so the code that creates or enumerates it should be checked for how it handles a missing directory. If UserProfile is also empty, Path.Combine returns just "Favorites", a relative path, and that is probably acceptable. A test should pin down that the property never returns an empty string. It should also check that the result equals the system value whenever the system provides one.